The cmdlet class InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1AdvertisedNetworksInCsvFormat, and many sibling Invoke* classes across the Policy API modules, cannot be run from PowerShell under a verb-noun command name. This operation, fetching tier-1 advertised networks in CSV format for a project, should be callable as Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1AdvertisedNetworksInCsvFormat.

Right now the class carries an OutputType attribute naming PolicyAdvertisedNetworkInCsvFormat and derives from OpenApiInvokeCmdlet over PolicyConnectivityStatisticsApi and IServerConnection. It has no Cmdlet attribute, though. PowerShell only exposes a binary cmdlet under a verb-noun name when the class declares one, so this command is probably missing from the module. The same gap runs through many neighbouring classes, among them InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel.

The fix is to add System.Management.Automation.Cmdlet with verb "Invoke" and the class name minus its "Invoke" prefix as the noun. That matches the current class name, so the command reads naturally. I use the fully qualified attribute name so it does not depend on which using directives each file has. The other classes get the same treatment. A test should import the module and check that Get-Command finds this name with the expected output type. It should also flag any OpenApiInvokeCmdlet subclass that still has no Cmdlet attribute, and any two classes that share a verb-noun pair.